When two skills trigger less than 2 seconds apart, the first one is lost: its effect never fires and its slot never comes back, because the second skill takes over the display. Every triggered skill should take effect and return its slot, however quickly they follow each other.

Right now the show method in EffSkill sets teamPos and typeSkill, turns content on, and schedules GetSkill with Invoke after 2 s. Only one skill is tracked. If a second call arrives inside that window, it overwrites teamPos and typeSkill and schedules another Invoke. The pending GetSkill, whenever it runs, then works on the second skill's data, and the first skill never completes. Queuing skills, or ignoring calls while one is showing, would delay or drop player actions. So I will finish the pending skill early instead. After vtStart and vtEnd are set, before teamPos and typeSkill are reassigned, I check IsInvoking("GetSkill"). If it returns true, I call CancelInvoke and then run GetSkill directly, so it still sees the old values. After that the new skill is set up as usual, including its own 2 s Invoke. The existing comment that describes the replacement behaviour will be wrong after this, so I remove it.

GetSkill probably hides the content, but the new setup turns content back on right afterwards, which still needs a check. The cancel has to come first so the old skill cannot fire twice. A test should call the method twice within 2 s and check that both effects fire and both slots come back exactly once. It should also check that a single call still resolves after 2 s.